In this tree control, collapsing a node and expanding it again resumes from a saved paging position rather than showing the children from the top. Also, a node with only one child never shows it. Expanding should always start at the first child, and single-child branches should display their child.

Right now, collapsing a node clears ChildrenLayout.Children but leaves StopVisiblePos unchanged. So the next expand pages onward from wherever it stopped, even though the views it had already built were thrown away. The result is a gap at the top of the list. The fix is to reset StopVisiblePos to 0 on collapse, so the cleared layout and the paging cursor agree. I could instead rebuild from the start on expand, but resetting at the moment the children are cleared keeps both pieces of state in one place.

The second bug is in AddNodesToEnd. It only pages when Node.Nodes.Count - 1 > StopVisiblePos. With one child and a position of 0, that reads 0 > 0, so the child is never added. More generally, when StopVisiblePos sits on the last index, that last child can never be reached. The right condition is Count > StopVisiblePos, since the loop already runs while indx < Count. Tests should check that a single-child node shows its child, that collapse then expand shows the first child again, and that a fully shown branch adds nothing extra.